Saving the analysis view of a catalog asset through the analysis view service has no authorization requirement to check against, so the save cannot be permission-checked like the other dataset operations. It should be authorized on the space, in the same way as other dataset actions.

DatasetsOperations holds the requirement sets for dataset actions. GetSourceDsetAnalysisView reads its value from the internal SourceDsetAnalysisRequirements field, but nothing describes the act of saving an analysis view. The analysis view service therefore has nothing to pass to the authorization layer when a view is saved. I add a public static readonly array with one DatasetAuthorizationRequirement built from a new DatasetsOperationName.SaveAnalysisView. I don't reuse the read-side analysis requirements, because saving is a write and should be granted separately from viewing. A plain readonly array also fits here and needs no setup like the internal field.

The SaveAnalysisView operation name still has to be added to DatasetsOperationName. The space-level role or permission mapping probably needs an entry for it too, so the requirement actually resolves. The service's save path then needs to check this requirement against the space. A test should confirm that a user without the new permission is refused when saving. A user who has it should be able to save, and read access alone should not be enough.